Code that works with the map legend cannot be written against our PView interop declarations. The legend interface does not expose its entries or the entries it displays. The entries collection cannot be indexed or counted. A single legend entry does not expose its title, display mode, connection status, geometry count, input recordset, geometry field name or property set. Parts that walk a legend and inspect or adjust its entries therefore fail to compile. I want those members declared on the existing interfaces so callers can use them directly, with the same names and types the host uses.

The interop file declares several dual, dispatchable COM interfaces in Pelrenor.PelvoLio.PView. One of them, probably the legend's default interface, ends with Fit and Refresh. After it comes the entries collection with GUID 45BC1730-92F0-11CF-BED2-08003601E3E7, which has Remove and a hidden enumerator at DispId -4. Next is the interface with GUID A11A41D3-2689-449C-941F-D6751B4538FC, which is probably the legend entry and probably also the interface that ends with LoadData. None of these declares the members that callers reach for. A legend cannot hand out its entries, the collection has no Item or Count, and an entry exposes none of its descriptive state. Enumeration is the only way in, and it gives no index and no typed access.

The fix is to declare what callers use on the interfaces that already exist, and nothing beyond that. On the legend I add two getters, LegendEntries and DisplayEntries. Both return the LegendEntries class interface, and both are marshalled as Interface. On the collection I add the default member as an indexer at DispId 0 taking a VARIANT index, plus a Count getter. The entry gets read-only Title, Status, GeometryCount, InputRecordset, GeometryFieldName and PropertySet, and a set-only DisplayMode. DisplayMode stays set-only because callers only assign it, passing a DisplayModeConstants value as an int. Status is read as an int and compared with the connection status values. InputRecordset is typed as the GDO namespace's GRecordset. PropertySet comes back as a plain IDispatch object, since nothing here gives it a narrower type.

The sibling style collections declare their indexers with a concrete element type, StyleDefinition, StyleFolder or StyleProperty. For the legend entries I return object marshalled as IDispatch instead, and callers cast the entry they get. That matches how the parts already use the value. It also leaves the cast, and so the QueryInterface, at the call site, where a failure is visible. I keep the same VARIANT-index shape and the DispId 0 attribute on both the property and its getter, so late-bound and default-member access agree with the other collections.

The real risk is that the host's dispatch ids for the new properties are not given anywhere in this code, so I cannot attach them. On a dual interface that is called through the vtable, member order has to match the host's layout. The new members go after the last existing one in each interface, which is a guess about slot order. That guess still needs checking against the host's type library before anyone relies on these calls at runtime. I note the missing ids in the doc comments so nobody mistakes them for an oversight. Indexing from 1 is another easy mistake for callers, so the indexer's comment says it.

Beyond this file, the class interfaces LegendEntries, LegendEntry and Legend need declarations so the new return types resolve. The style collections and StyleDefinition probably need matching indexers and properties for the same callers. Those live elsewhere and are being handled alongside. I should also confirm that Pelrenor.PelvoLio.GDO.GRecordset is reachable from this assembly.

A test cannot easily drive the host, so it should pin the declarations down by reflection. The collection's indexer should carry DispId 0, take an object index marshalled as Struct, and return IDispatch. Count should be get-only. DisplayMode should have a setter and no getter. Each getter should carry the InternalCall implementation flags. Where a real host is available, an integration check should walk a legend's entries from 1 to Count, cast each one, and read its Title.